The right-hand side of the main window is not laid out properly. The page list and the object list are stacked at a fixed split, with no splitter to resize them. The View menu items for pages and objects do not show or hide those panes, and with both off the side area does not go away. Content the background loader builds in the form's controls sometimes never paints. I want the pages and objects panes separated by a draggable splitter, the View toggles to show and hide them as labelled, and loaded content to always appear.

Right now `scMain.Panel2` holds `pnPages` and `pnObjs` directly, with `pnObjs` docked to the bottom. `scLeft`, the horizontal splitter meant to divide them, is added straight to the form's `Controls`. It floats at a fixed location and size, is not docked and has no children. The View menu handlers flip `scLeft.Panel1Collapsed` and `Panel2Collapsed`, so they act on an empty control. When both items are off they also collapse `scMain.Panel1`. Going by `SplitterDistance` 984 of 1264, that is the wide document area, not the side column.

I'll make `scLeft` the only child of `scMain.Panel2`, docked Fill, with `pnPages` in its Panel1 and `pnObjs` docked Fill in its Panel2. Its `SplitterDistance` becomes 344, matching where `pnObjs` used to start. I also have to drop the form-level `Controls.Add(this.scLeft)`. That call runs later in `InitializeComponent` and would re-parent the splitter back onto the form. Once the side column lives in `scMain.Panel2`, the menu handlers need to collapse `Panel2` instead of `Panel1`.

The painting problem comes from `bgWork_DoWork` touching the form's controls from the worker thread. A control whose window is created there never paints. I'll route `DoWork` through a small wrapper that `Invoke`s the existing handler on the UI thread, rather than marshalling each control access inside it. The wrapper passes the same `DoWorkEventArgs`, so anything the handler sets on them should still reach `RunWorkerCompleted`. The catch is that the UI is busy for the whole run. An exception inside probably comes back through `Invoke` and ends up in the completed event's `Error`, but that needs a look. Separately, a scroll bar shown during a nested layout can be left undocked under Mono, so I'll force a `PerformLayout` after `UpdScroll`. I'll also switch a hard-coded path to forward slashes. Tests should cover all four View toggle combinations, dragging the splitter, and loading a document to confirm the pages and objects actually paint.